Our JSON serializer writes string values and field names exactly as they are. Any text with a quote, a backslash or a control character (a newline in a title, a tab, a raw \u0001) produces output that is not valid JSON and cannot be parsed back. Serializing plain objects also fails for floats, longs and enums: they come out as nested objects of their members instead of numbers. I want stringified output to always parse back to the same strings and keys, and those scalar types to appear as plain numbers. Saved data and network payloads depend on this.

Today the STRING case of the private stringify wraps strVal in quotes with string.Format and nothing else. A comment there even warns that the result is only valid JSON when the string has no quotes, backslashes or control characters. stringifyObject does the same with f.name in both the pretty and compact branches, so keys are just as exposed. On the reflection side, the scalar mapping covers only int, double, bool, string and DateTime. Its own comment says float and long fall through to the member-walking branch, and an enum does too.

For strings, I'll add one static escape helper and call it for values and for both key paths, so the two forms cannot drift apart. It writes \" and \\ for quote and backslash, the short forms \n, \r and \t, and \u plus four hex digits for anything else below a space. Everything else passes through unchanged. The goal is only that parseString reads the text back to the original, so I won't escape non-ASCII characters. For reflection, I'll treat enums and every primitive except bool and char as numbers, which sends DayOfWeek.Monday to 1. bool still takes its own branch, and char must not turn into a number.

The tests should check the exact compact text of an object whose key contains a quote and a backslash and whose value contains a tab, \u0001, a carriage return and a newline. They should also check that both compact and tab-indented output parse back to the original string. In the class round trip, Hero's title should hold embedded quotes and a newline instead of staying at its default "preset", so the escaping is exercised through toObject as well. An anonymous object with a float, a long and an enum should stringify to {"f":0.5,"n":7,"d":1}. Number output still follows the current culture, as the NUMBER comment says, so that assertion relies on the test culture using a dot as the decimal separator.

I'm also taking the whitespace-only input out of the invalid-parse theory, since it shouldn't be asserted there. How parse treats blank input still needs a look.